When stock transfer lines are saved, AppLogic.OverrideQuantity gets the selected total added to it before the save runs. A failed save leaves the quantity raised, and repeated saves keep piling onto it. After a successful save it should simply equal the selected total.

Right now this handler runs AppLogic.OverrideQuantity += TotalSelectedQuantity before it builds the transaction parameters and saves them. The comment above that line already admits the added quantity stays if the save fails. That causes two problems. An exception or early exit leaves the override inflated. And because it is an increment and not an assignment, saving several times accumulates totals that were counted before. The related handlers with the prepare step and the delete-then-insert path have the same pattern, so I'm changing them together.

I'll move the update to the end of the try block, after the loop that saves the sorted lines, and make it an assignment: OverrideQuantity = TotalSelectedQuantity. If something throws, control goes to the catch and the value stays untouched. I could keep the increment and roll it back in the catch, but the running total has no clear meaning that justifies accumulating it. Assigning it is simpler and gives the same result whichever path fails.

A test should pin down two things. A save that throws leaves OverrideQuantity unchanged. Two successful saves leave it equal to the current total, not double it.